The client code still leans on the basic script editor namespace and on several server-side and helper namespaces that this window no longer needs. The script editor is being retired, and the client should build cleanly without it and without these stale dependencies. Behaviour must stay the same.

This file pulls in DJServer, DJServer.Database, DJServer.BCommon and jnsoft.Helpers. It also statically imports the members of CastedScriptEditor, a type under MelvaVex.BCommon.BasicScriptEditor, and of DJServer.BCommon.ComplexQueryRepresentation. I am moving the charting and proxy pieces the script editor provided into MelvaVex.Models and MelvaVex.Proxy, and the BasicScriptEditor namespace is going away. The static import of CastedScriptEditor would then stop compiling. The other directives are probably unused leftovers here. I could keep a stub BasicScriptEditor so the imports still resolve, but that only keeps dead coupling alive, so I drop the directives instead.

The risk with removing a using static is an unqualified member name that quietly resolved through it. Any such call now fails to compile, so the compiler points at each one. I still need to check this file for those cases, and to check sibling files that import BasicScriptEditor or ChartBuilder. The check is a clean build with no new errors and unchanged runtime behaviour, since no logic here changes.